The admission-period values returned by MI_SBL_GET_NYUIN_PERIOD are stored here under names that say nothing about what they hold. Heikin_Bed, Choki_KS and kasanKey suggest average beds, a long-stay code and an add-on key, but they are actually the months, the extra days and the day count of the stay. Other logic classes call the same routine under different names again. I want this calculation to use names that match what each value is, in line with the rest of the logic, so the 14-, 30- and 90-day checks read correctly. Behaviour must not change.

This calculation calls MI_SBL_GET_NYUIN_PERIOD with three out parameters: Heikin_Bed, Choki_KS and kasanKey. Only the third is used in what follows. It drives the 1.3 versus 1.01 multiplier at 14 days or less, the admission-period addition split at 14 and between 15 and 30, and the check for logic 4505/4511 that makes the result invalid at 90 days or less. The comments already describe it as a day count within the admission period. The first two names are misleading, since nothing about beds or a long-stay code comes back from this call. Other callers of the routine show that those two slots hold whole months of stay and the remaining days.

The root problem is naming, not logic. Every caller picks its own local names for the same three outputs (buf and stay start/end dates, h_sai/h_sai1/h_sai2, menseki/nyuinbi/suuji), so a reader has to work out the parameter order each time. I'm settling on nyuinMonths, nyuinDays and nyuinNissuu, matching the order of the call. I'm applying the same names across the callers rather than adding a comment here, because a comment would leave the other files just as confusing and would drift over time. Wrapping the outputs in a struct would also bring in more change than a readability fix needs.

The rename has to be exact. Each use of kasanKey becomes nyuinNissuu, including the comment on the 4505/4511 rule, which names the variable. The comparisons keep their exact forms: the <= 14 checks, 15 <= x && !(x > 30), and <= 90. The 20220401 marker on the second declaration can stay. Heikin_Bed and Choki_KS still need a check in the parts of this method I'm not editing. If a later use still refers to the old names, the build will catch it, but I want them all renamed in one pass so the file does not mix old and new names.

The declarations stay initialised to 0, and the call stays inside the same guard. So when the call is skipped, the day count is still 0 and falls into the 14-days-or-less branches, as it does now. Nothing about HOKEN_IF ordering or SET_ALGO_HOKEN_LOC moves.

A test should confirm that the output is identical. It should cover day counts 14 and 15, 30 and 31, and 90 and 91, checking both the tensu multiplier and the shin_nyuin_str text. It should also cover the 4505/4511 invalidation for elderly and non-elderly records. That way any slip in the renamed comparisons shows up immediately.